The plasma cannon misbehaves whenever game speed is not normal. At slowed or sped-up speeds it deals the wrong damage per game second, and its beam and recharge last the wrong game time. It should behave the same in game time at any speed, while pausing still stops it.

In `PlasmaCannon` the firing coroutine multiplies `Time.deltaTime` by `Time.timeScale` in three places: the `ApplyDamage` amount on the hit `VidDamage`, the `time` counter during the beam, and the `time` counter during the `refactoryTime` wait. The nearby comment assumes `deltaTime` is unscaled, but Unity's `deltaTime` already carries `timeScale`. So the factor applies twice and scales game-time quantities by `timeScale` a second time. At 0.5 speed the cannon deals half its `damagePerSec` per game second, and its beam and cooldown stretch to twice their game-time length. Above 1 speed, the reverse happens.

I am dropping the extra factor rather than switching to `unscaledDeltaTime`, because the weapon should follow game time and pause with it. At `timeScale` 0, `deltaTime` is already zero, so a paused frame still deals no damage and advances nothing. I am rewording the comment to match. A test should run at a non-unit `timeScale` and check that total damage, beam length and recharge match their game-time values.